The power-up code that swaps the paddle sprite and changes ball speed is cluttered with one-use local variables. A sprite is loaded into a temporary and assigned on the next line, and a BallController is fetched into a variable that is used only once. The same pattern repeats across the power apply and remove methods, the level manager's reset of all powers, and the ball controller. I want these spots tidied into direct, single-statement forms so the methods are shorter and easier to scan. The game's behaviour must not change at all.

In the Power class, ApplyLongPaddle's sprite branch, ApplyGunPower, ApplyLaserPower, RemoveGunPower and the method that re-enables bullet and laser shooting all do the same two-step thing. They call Resources.Load<Sprite> with a name ("paddle long", "paddle gun", "paddle laser" or "paddle"), store the result in a local called sprite, then assign it to the SpriteRenderer returned by GetComponentInChildren on the paddle or slider. ApplySlowPower and RemoveSlowPower first fetch ball.GetComponent<BallController>() into b, rescale ball.rigidbody2D.velocity to its normalized direction times 2 or 3, then call b.SetSpeed with the same number. RemoveSlowPower also has a stray blank line after that local. None of these temporaries is read more than once, so they only add lines.

My plan is to inline each one: assign the loaded sprite straight to the renderer's sprite, and call SetSpeed on the GetComponent result directly. I considered the other direction, a small helper on Power that takes a GameObject and a sprite name, because the load-and-assign appears so often. But the same pattern also sits in LevelManager.RemoveAllPower, which takes a Transform, and in BallController, which uses the non-generic Resources.Load(name, typeof(Sprite)) as Sprite form. A private helper in Power would not reach those, and a shared one would mean a new API across classes just for a tidy-up. Inlining keeps each call site self-contained and needs nothing new.

The one ordering change is in ApplySlowPower and RemoveSlowPower. The component lookup now happens after the velocity is set rather than before it. Neither GetComponent nor the velocity assignment should affect the other, and SetSpeed is still called after the velocity write, as it is now, so the order of effects on the ball stays the same. Everything else around these calls stays as it is: isSlow is still set to true, ApplyFastSpeedToBalls is still called, SetFire(3), SetFire(0) and SetLaserEnable(true) are untouched, and the limit moves in the long-paddle branch are unchanged.

The other files get the same treatment. In LevelManager.RemoveAllPower, the xSprite local goes and the sprite is assigned in one statement. In BallController, the tempVel local in the speed top-up is inlined into velocity.normalized * speed, and the magnitude < speed guard stays exactly as it is. The sp local in the paddle-catch block is also removed, but the call keeps its existing non-generic Resources.Load form so the result is not altered.

There is no new behaviour to test, so what matters is that nothing moves. A check should confirm that each power still shows the right paddle sprite when it is applied and when it is removed. Slow should leave the ball at speed 2 with its direction kept, and removing it should bring the ball back to 3. Resetting all powers should restore the plain "paddle" sprite.